The numeric spin-box control and the grid layout class have opaque names (dCV.WCK, WCH.TCU, HCJ.lCo) that tell a reader nothing about what they are. We want them under readable names, Quaratia.NumericSpinBox among them, used consistently across the code base. Behaviour must not change: the pan, zoom, duration and field editors should work exactly as they do now.

In this file the three handlers, OnPanXValueChanged, OnPanYValueChanged and OnZoomValueChanged, each cast sender to dCV.WCK twice. The first cast reads Value and passes it to ApplyPanX, ApplyPanY or ApplyZoom. The second forwards the event through fAG.eAq.Qj0S. The comment on OnPanXValueChanged says the value is applied to the screenshots before the event is passed on, and that order stays as it is. The only need here is readability. The type is now called Quaratia.NumericSpinBox, so every cast names it.

I could bind sender to one local and cast once. I keep the two casts and only swap the type name, so the rename stays purely mechanical and easy to check against the other files. The same holds where cqbA and zqbp get readable names such as SetIntegerOnly and AddTextChangedHandler, and where using directives move from dCV to Quaratia. Any file that still refers to dCV.WCK will fail to compile, so a build catches misses. A test should pin down that changing pan or zoom still updates the screenshots before the forwarded event fires.